In the child growth panel, clearing the weight and saving keeps the old BMI/Laurel index, so a record ends up with an index that no longer matches its data. After Clear, the next save can still change the record that was selected earlier instead of adding a new one. Young children (age 5 and under) get the wrong index formula. Each record must hold its own correct values.

Today the save path copies every text box into clsChildGrowInfo, but BMI is guarded by `tbBmi.Text != ""`. When the weight is cleared the index box goes empty, and the stale dBmi survives. I drop the guard and let ChkParseDouble turn an empty box into zero, the same way the other measurements are already parsed. The clear routine sets m_iSelectData to -1 and keeps the same clsChildGrowInfo. If that object is the selected stored record, as it probably is here just as in the diet panel, the next save after Clear still writes into the old entry. Giving the panel a fresh ClsChildGrowInfo on clear fixes that at the root, and it is better than copying fields at save time. The metabolic, care-prevention, diet and child-care panels need the same two fixes, including the Kaup index.

The index branch now tests only `m_iAge > 5 && m_iAge < 20`, so ages 0 to 5 fall into the other formula. I change the test to `m_iAge < 20` so every minor gets the Laurel index. Tests should check three things: a saved record with an empty weight stores 0 for the index, a save after Clear adds a new entry and leaves the old one untouched, and a child of age 5 or under gets the Laurel value.